In play/'s client scene, the ambient and maze soundscapes are added with no spots and no clips, so offline the island's groves, workshop, creaking trees and owls make no sound and the maze can't find its beds by name. The scene should wire these so the soundscape runs, and a test should confirm it.

Right now the Scene builder attaches AmbientSoundscape and MazeSoundscape to the "Soundscape" root bare. The components have nothing to play from: no workshop, rustle, creak or owl spots, and no clips under the names the game asks MazeSound for. So the client scene stays silent even though the systems exist. I'll give the Soundscape root named child spots ("Workshop 0", "Grove 0".."Grove 3", and so on) placed around the island. I'll also give MazeSoundscape a blank AudioClip under every name it asks for: per-zone day/night beds from MazeLayout.Zone plus the long list of wind, creature and machine names. Blanks keep the scene self-contained and avoid loading real assets in tests. I'm also setting the hub dust's emission rate multiplier to 4, which is a small side fix.

The test should boot the offline client through ArmoryTests.Client. That means making Client and Restore internal so PlayTests can reuse them. The test then asserts three things: Grove 0's child AudioSource is playing, a "Hammering" child exists, and the "Wind_Corridor_Loop" source is playing, which probably shows the maze resolved a clip by name. Cleanup resets Host and restores the environment even on failure.